When a filter is copied to drill into a radio or a busy period, narrowing the copy's conditions (subscribers, time range) also changes the source filter. The source should keep its own conditions, so the drill-in must not disturb the filter it started from.

Today UpdateProperties walks the public read-write properties of the runtime type and sets each one on the target to the same value it has on the source. Reference values are shared. For FilterModel this means condition objects such as SubscribersSourceParams and TimeParams are the same instances in source and copy. So setting copy.TimeParams.DateRange.Begin writes into the source's time range. My fix is this: when a property value is an ISerializableObject, I set a copy made with CreateCopy. Every other value, such as strings and lists, stays shared. A full deep clone of everything would be riskier and is not needed.

Rules has no public setter, so UpdateProperties skips it. The FilterModel copy constructor must copy m_rules explicitly, and its comment needs rewording. A test should narrow a copied filter's subscriber and date-range conditions, then assert that the source still has AllowAll, an empty Singles list, Presets and its original end. It should also check that the copy survives being serialized in a request.